When label text contains explicit newlines, the line count the text metrics report is too low, so a label block is sized wrong. Explicit line breaks and wrapped breaks should each count as one line, measured in the run's own font size.

Right now the metrics shape the text twice with LabelTextShaping.Shape: once unconstrained, as oneLine, and once with maxWidthDots set to the width converted to dots. They then take oneLine.Height as the height of one line, and the wrapped height is presumably divided by it to get a line count. That holds only when the unconstrained layout really is a single line. If the text has '\n', the unconstrained shape already stacks several lines, so its height is several line heights. Dividing by it undercounts, and text with no wrapping at all comes out as about one line.

The smallest fix that keeps the two-shape comparison is to divide oneLine.Height by the number of explicit lines, text.Split('\n').Length, to get a per-line height in the same font and DPI. I keep the zero-height guard. Split always returns at least one element, so the divisor is never zero. A trailing '\n' adds an empty segment. Whether the shaper gives that segment a line height needs checking. "\r\n" should still split correctly on '\n'. Tests should cover multi-line text that needs no wrapping, which should report one line per segment, and mixed text with explicit breaks plus wrapping.